The private field holding the ball's current position is misspelled as "currentPostion". It is a small thing, but it makes the field awkward to search for and read. The name should be spelled correctly everywhere it is used, and the ball's movement and reset behaviour should stay exactly as it is.

The ball class keeps a private Vector3 called currentPostion. ResetDefaults sets it to x = 0 with a y of startPosition.y + Bounce(t) * bounceAmount, and UpdatePosition sets it from the input controller's x, that same bounce height, and its own z. Both methods then assign it to transform.position. The only problem is the misspelling of the name, which hurts readability and grep-ability. I'll rename the field to currentPosition at its declaration and at each use in these two methods.

The field is private, so nothing outside this class can refer to it. It isn't marked serialized, so I don't expect saved Unity data to depend on the old name, though that's worth a quick check. I'm not changing any logic, so the existing behaviour is the thing to confirm. ResetDefaults should still centre the ball on x while keeping its bounce phase t, and UpdatePosition should still carry z forward unchanged. A compile plus a quick play test covers it.